Syncing products and prices with this shop breaks in several everyday cases. A product without an ExtendedPrices section, or a shop with no tax marked as default, causes a crash. An option with an empty price makes the parent's lowest-price calculation fail. With net price recalculation on, a shop that works on net prices is sent gross prices. Looking up an option by its code can leave a parent's cached option list incomplete, so a later price update cannot find its options. Each case should either work or fall back to an empty value, so that syncs finish with correct prices.

Several separate faults sit in this file, and most are null or format failures on data the shop or the ERP is allowed to omit. When a product has no price, tax_id comes from the tax whose is_default is "1". The expression calls FirstOrDefault() and reads .id straight off the result. The ?? "0" fallback is meant to cover the no-default case, but it never runs, because the member access throws first. The ExtendedPrices lookups for wholesale A, B and C, the old price and the currency prices have the same kind of fault. They use ?. after Where and FirstOrDefault, but not after Element("ExtendedPrices"). A product without that element therefore throws before any mark comparison happens. In each place I need one null-conditional at the point that can actually be null. The existing "absent means unspecified" behaviour then takes over.

The option-price path computes min over the parent's cached options. It filters with Convert.ToDecimal(o.price, InvariantCulture) > 0, and an empty string there throws a FormatException. The Min selector already maps empty values to "0", but the filter runs first. I will skip null or empty prices in the filter itself. Options without a price then simply drop out of the minimum, which matches what the selector was trying to do.

The option cache is the less obvious case. When options are fetched by code and the parent's id is not yet in GetProductOptionsListCache, the code stores that partial result as the parent's whole list. Later, the price update calls Single() on the cached list to find option_id and computes the minimum over all siblings. A partial list makes Single() throw for any sibling that was not fetched, and it makes the minimum wrong. I want to merge by-code results only when the parent's full list is already cached. When it is not, I will leave the cache alone, so that the full list is probably loaded on first real use. The alternative is to fetch the full list right away. That costs a request per parent even when no price update follows.

With net_price_recalculation on, the code always calls FromNetToGross(6) and sends price_gross, even when prices_brutto is false. A net-price shop therefore receives a gross value. The fix is to branch on prices_brutto. A gross-price shop keeps recalculating gross from net. A net-price shop recalculates net from gross, and the rounded value comes from the matching field. I need to confirm that Price exposes FromGrossToNet with the same precision argument. The promo branch and the regular branch both need the same change. The old_price assignment stays as it is.

A few edge cases need care. The price string written back uses Replace(',', '.'), so invariant parsing keeps working in the min. If every sibling has an empty or zero price, Min over an empty sequence would throw. I should check whether the surrounding code can get there. The comment above the cache merge also needs rewording, because it describes the seeding behaviour that is going away.

The tests should cover these points. Options fetched by code must produce correct parent ids. A product created with an empty ExtendedProperties element must get through creation without a crash. The parent's price must come out as the lowest non-empty option price when one option has an empty price; with the fixture options at 33, 35 and empty, that gives 33. A net-shop case with recalculation on would also be useful, checking that the net value is sent.